In the actor transcendence skill window, the description text is meant to name the transcendence skill through a {param 1} placeholder. Today nothing fills that placeholder, so players see an unfilled slot instead of the skill's name. The description should show the localized skill name, or nothing when the skill cannot be found.

Right now the GDS_Skill record is looked up only inside the `null != transSkillSlot` block, through Helper_Actor.GetTransSkillID with actor_data.actorScript and actor_data.transCount, and it is used only to init the slot. descText.SetLocaleKey gets just the key from GetSkillDesc(actor_data.transCount), with no argument. The locale strings probably carry {param 1} for the skill name (the other files in this change may cover that), so the parameter is never filled. I move the lookup out of the slot's null check so both the slot and the description can use it. Doing the lookup a second time next to descText would also work, but one lookup is cleaner.

GameDataSheetManager.GetData may return null, so I pass LocalizeMgr.GetLocalizeString(skill.InName) only when skill is non-null and string.Empty otherwise. I still need to confirm that SetLocaleKey accepts parameters in this way. A test should check that the description contains the localized skill name for a known transCount and an empty string when the skill ID has no entry.